In the epoch loading code, the names no longer match what the data holds. The server response is called `epochDates` even though it is an `EpochList`. Each per-prototype entry is called `epochDate` and the comments talk about "a null date", although these values are general epoch data and not dates. The selection-window lambda uses the opaque parameter `a`. Readers can be misled about what gets passed to `EpochController`. The wanted outcome is clear, accurate naming and comments with no change in behaviour.

The method sends one request through `EpochRequestHelper.GetEpochsList` and waits on a flag that both callbacks clear. It keeps the result in a local typed `EpochList`, yet names it `epochDates`. For each prototype in `epochPrototypes` it picks the entry whose `ingame_id` equals the prototype's `Id` and calls that `epochDate`. It then hands the entry to the `EpochController` constructor. If the request fails, or the server does not list a prototype, that value is null. The comments describe this as "a null date", which undersells it, because the whole entry is missing, not only a date field.

I only rename locals: `epochList` for the response, `epochData` for the matched entry, and `controller` for the lambda parameter. I also reword the two comments to say "null data". I leave the null-conditional lookup, the matching rule and the wait logic as they are. Every renamed identifier is local to this method, so no other file needs to change. No new test is needed, but existing tests that build controllers after a failed request or for an unlisted prototype should still pass, with null data reaching `EpochController`.